The tests that open an item from the main form's work folder each do it their own way. The message test keeps a private lambda, the letter test clicks a cell, and the work test invokes the grid's handler through reflection. I want one shared way to reload the folder and double-click the matching row as a user would, so these tests stay consistent and are easier to maintain.

Right now the message test builds a local `open` lambda. It calls `Forms.main.load_data()` and then `Raise` on `DataGridView1`, using the row whose column 12 holds the erja id, and it uses that lambda in two `Ui.Run` blocks. `LetterTests.Reopen` does the same job with `Ui.ClickCell(g, 5, Ui.RowOf(g, 3, id), "OnCellDoubleClick")`. `WorkTests` goes further: it finds the row itself, sets `CurrentCell` to the first visible cell, and reflects into `DataGridView1_CellDoubleClick` with column 5. That gives three paths for one user action, and they can drift apart. The `Raise` path in particular may not go through the same event route as a real double-click.

I'll add one helper to the `Ui` module that takes the search column and value. It reloads main's data, locates the row with `RowOf`, and double-clicks cell 5 through `ClickCell` with `OnCellDoubleClick`. This copies the letter test's existing approach and avoids calling the private handler by name. Each caller then passes the column it matches on: 12 for the erja id, 3 for the letter id. I still need to check that `ClickCell` sets a current cell the way the work test used to, because the handler probably relies on it. The tests should still confirm that `payam_view` opens with the right text and that `open_work` becomes visible.